The water reading export activity object exposes its database key as a public settable property, but nothing needs it. Its only job is to report the file name of the latest export for a schedule. Please drop the unused key so the class's surface matches its purpose.

Right now ReadingExportActivity loads the most recent activity row for a given p_iReadingExportScheduleKey. The query orders by ReadingExportActivityKey DESC with LIMIT 1. When the query succeeds and returns a row, the code copies both ReadingExportActivityKey and FileName from it and sets IsLoaded. The key is stored in a public int property with a getter and setter. As far as I can tell, callers only want the file name, so the key is dead weight. It also invites someone to set it and expect that to mean something.

I'll remove the property and its assignment in the load path. The ORDER BY on ReadingExportActivityKey has to stay, because that is still how the latest row gets chosen. FileName keeps its NullDefault.StringDefault default when no row comes back. I still need to confirm that IReadingExportActivity doesn't declare the key and that nothing else in the solution reads it. I expect neither does, because nothing else needs to change. A test should check that loading a schedule with several activities returns the newest FileName and sets IsLoaded. It should also check that an empty result leaves IsLoaded false and FileName at its default.